Under Mono, the enter-patient-data page at the bottom of the main window lays out wrongly at the default window size. The Anonymize button overlaps the patient name/ID block and the birthdate checkbox, or runs past the bottom of its parent. Everything should fit and stay readable on Linux.

The EnterPatientData page was designed at 288 DPI and relies on WinForms auto-scaling. Under Mono, the nested PatientNameAndId control has its location scaled but not its size, and no MinimumSize is ever scaled. So PatientNameAndId stays at design size and covers its neighbours, and Anonymize_Button keeps an unscaled minimum height that pushes it past the bottom. The MainForm constructor probably needs the same kind of care for SelectDestination's MinimumSize, which was designed at 144 DPI.

I'll correct this right after InitializeComponent, and only when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its own scaling. I'll take the factor from CurrentAutoScaleDimensions.Height / 288, scale PatientNameAndId's size, clear the button's MinimumSize and set its height to 96 scaled. A test should show the form at its default size and assert three things: SelectDestination fits ScanBottomHalf, the button's bottom stays inside its parent, and PatientNameAndId overlaps neither the button nor AnonymizeBirthdate_CheckBox.